The VNeeS 011 check (all files must be reachable from a TOC by link or bookmark) gets two things wrong today. First, it picks up each top-level sequence folder other than add-info as a TOC candidate, but a folder is never a file, so the m2-toc.pdf and m3-toc.pdf inside those folders are never read. Second, once an ignore list is configured, files in add-info are no longer exempt and get reported as unlinked. The check should read the module TOCs in those folders and always exempt add-info files, with the ignore list adding further exemptions.

Today the `tocs` sequence starts from gtoc.pdf and p3/3e-gmo/p3e-toc.pdf. It concatenates the full path of every top-level directory of the sequence whose name does not end with "add-info". It then joins everything onto `sequencePath.FullName`, where Path.Combine leaves rooted paths as they are. It appends the `r_m2_m3_tocsies` entries and filters with File.Exists. Directory paths always fail File.Exists, so that branch yields nothing, and TOC PDFs at the top of those module folders are never loaded. Links and bookmarks that live only there are never collected. Files reachable only through them are then wrongly reported as missing from the TOC.

The fix for the first problem is to expand each such directory into two candidates, `m2-toc.pdf` and `m3-toc.pdf` inside it, with SelectMany. Both are full paths, so the later Path.Combine keeps them unchanged. File.Exists still drops each one that does not exist, so the candidate list needs no new existence check. Listing every PDF in the folder would be the wrong move. It would treat ordinary documents as TOCs, and the existing `r_m2_m3_tocsies` variable already covers nonstandard TOC locations. The comment above the query must be reworded so it describes the TOC files and not the directories.

The second problem is in the filter for unreferenced files. It uses a ternary. With an empty `ignoreList` it exempts any file whose path segments include "add-info", compared case-insensitively. With a non-empty list it only calls `_engine.IgnoreFile`, so the add-info exemption disappears. That is inconsistent: setting an ignore list should never make more files fail. The right condition is the conjunction of the two. A file must not be under add-info, and, when a list exists, must not be ignored by it. Once that is in place, the comment describing the old either-or behaviour is wrong and needs rewording too. The separate gtoc finding for links into add-info stays as it is.

Edge cases: a module folder may contain only one of the two TOCs, or neither, and both are handled by the existence filter. A folder such as "m1-add-info" is skipped because its name ends with "add-info". The exemption for files splits on segments, so only a segment equal to "add-info", ignoring case, counts. If a module TOC is also listed in `r_m2_m3_tocsies`, it is probably loaded twice. That is worth a look, though it is likely harmless.

A test should build a sequence where m2/m2-toc.pdf links to a file that nothing else references, and assert that no finding is raised. It should then put an unlinked file under add-info, run with an ignore list that does not mention it, and assert that it is still exempt. A file named in the ignore list must stay exempt as well.